The NGTRX sensor, remote and peripheral config sections each repeat the same code: they build an array of element wrappers, name them, and expose them through an indexer. The sensor and peripheral element classes also each carry their own copy of the two-bit field read/write helpers. I want this duplication gone so that the three sections and the element helpers each live in one place, with indexing and element naming left as they are.

Right now SensorNGTRXConfigSectionWrapper extends ArrayIndexedSection and keeps a private _sensors array. Its constructor fills that array with SensorNGTRXConfig objects named name + "_sensors" + i and exposes them through its own indexer. The remote and peripheral sections do exactly the same thing, with only the element type, size and name suffix changing. SensorNGTRXConfig and PeripheralNGTRXConfig each define the same private GetField/SetField pair, which masks a two-bit field at a shift within one byte. I'll pull the array logic up into a generic ElementArraySection<T> base. It takes the element-name suffix, builds the elements in its constructor through an abstract CreateElement(size, name), and hides the base indexer with a typed one. Each subclass then just passes "_sensors", "_remotes" or "_peripherals" and constructs its own element.

The other route the code suggests is to have each subclass pass a factory delegate. An abstract override is simpler and keeps the `this` capture natural. The catch is that CreateElement runs from the base constructor, before the subclass constructor body. That is fine only because none of the overrides touch subclass state, so I need to keep it that way. The two-bit helpers become protected on the shared element base so both element classes can drop their copies. Tests should pin down that element names still come out as name + suffix + index, that each indexer returns the same typed instance on every access, and that GetField/SetField leave the other bits of the byte unchanged.